The graph picture export has no test showing that it can be built through the Unity container the way the application wires it. We want a test that sets up the container with the log and logger configurations and resolves both the export size dialog and the graph export controller. This catches registration gaps before users reach the export feature at runtime.

The export size dialog's view is meant to come from the log UI parts, and the graph export controller depends on it. Right now nothing checks that the container can build either one. If a registration is missing, or the two configurations disagree, the failure only appears when someone opens the export. I want a test in ToolWindowTests that builds a fresh UnityContainer and applies Fennoro.Log.UnityConfiguration.Configure and ECUFlasher.Logger.UnityConfiguration.Configure. That matches how the app composes things, so it is better than constructing the objects by hand, which would skip the wiring I actually want to check.

Some dependencies probably come from the host and not from those configurations. These are the masked data provider and the DisplayLog app settings. The test registers them directly: a Units instance set to metric, and a stub of IDLAppSettings. The assertions should pin down that the dialog's View is a TimeGraphExporterForm and that IGraphExportController resolves to GraphExportController. The view is a form, so the test disposes it at the end. I need to add a using for Unity to the file.